Several methods in this form use throwaway or misleading local names. The delete-textbox callback handler splits its argument into `param1` and then parses `param2` from it. `FindFreeNumber` calls its parameter `Array`, which reads like the `System.Array` type. The developer-mode entry check tracks an open blocking window with a bare `f`. These names make the logic harder to follow and easy to misread during maintenance. I want these locals and parameters renamed to say what they hold, with no change in behaviour, matching similar cleanups in the related forms.

The callback handler that deletes a textbox label receives a string like "True.7", splits it on '.', ',' and space, and checks that field 0 converts to true. It then converts field 1 to an int and scans `indextb` until it hits a negative entry or a matching value, and passes the stopping index to `DeleteTextBoxLabel`. The names `param1` and `param2` say nothing. The first holds the split parts and the second holds the index being searched for. I'll call them `paramParts` and `paramIndex`. The sender side now builds this string into a local named `param`, so the receiving side should read naturally against it.

`FindFreeNumber` takes an `int[]` named `Array`. In C# that shadows the `System.Array` type name inside the method. It compiles, but a reader seeing `Array.Length` has to stop and check whether it's the static type or the argument. The XML summary also refers to "Array" by name. I'll rename the parameter to `indexArray` and update the summary so the doc comment and signature agree. The logic stays untouched. It finds the smallest k from 0 not present among the non-negative entries and writes it into the first negative slot. When every number 0..Length-1 is taken it returns -1, and in that case it writes nothing, because no slot is negative. The odd double `if (i == indexArray.Length)` stays as it is, since this is a rename only.

In the entry check that runs when `DevelopMode` is false, `f` records whether a blocking form is open. Any match shows a message and returns immediately, so `f` is effectively always false by the time it's tested. Still, the name should say what it tracks. `formOpen` does. I'm not restructuring the control flow. Dropping the redundant flag would be a separate change and could obscure the review.

Renaming is the whole point, so I want minimal edits. I won't extract helpers or change the split characters. This handler splits on three separators, while the PPKP path uses '|'. That difference is noted in the existing comment and stays. The `FindFreeNumber` parameter is positional, so callers are unaffected. Still, I should probably grep for any reflection or named-argument use, which seems unlikely.

Tests, if any exist around this form, should pin `FindFreeNumber` behaviour. {0, 2, -1, -1} should return 1 and become {0, 2, 1, -1}. A fully occupied array should return -1 and be left unmodified. For the delete callback, "True.7" should delete the slot whose `indextb` value is 7. A leading "False" should do nothing. These outcomes should be identical before and after the rename.